In the contract BOM status report, a good that appears on more than one BOM line has its primary, issued and returned quantities counted once per line. The report therefore shows these figures multiplied for such goods. Each good's row should show each of those totals once, however many BOM lines it has, so the report matches what was actually planned, issued and returned.

The loop over item description statuses looks for an existing report row for the good and creates one if none exists. For every BOM line it adds that line's Qty to FinalQty, which is right. It also sums every matching entry in PrimaryList, OutAmountList and InAmountList into PrimaryQty, GoodOutQty and GoodInQty. Those sums are already per-good totals, so a good with two BOM lines picks them up twice. The existing comment even admits this for the issued and returned totals. RevisionQty is FinalQty minus PrimaryQty, so the inflated PrimaryQty skews it as well.

My fix is to note whether the row was just created, before the null check replaces rptRow, and to run the three accumulation loops only on that first line. Deduplicating the lists or resetting the fields would be more invasive. FinalQty keeps accumulating on every line, and RevisionQty is still recomputed each time, so after the last line it is correct. I'll rewrite the comment to match. A test should use a good with two BOM lines and check that PrimaryQty, GoodOutQty, GoodInQty and RevisionQty each equal the single-line totals.